Two test classes each keep a private copy of the same "click a piece and turn it" helper, and the copies have already drifted apart. The one in MoveTests checks that the clicked piece really went into the aim state and requires an angle. The one in FlowTests skips that check and defaults the angle to zero. A flow test can therefore carry on from a click that selected nothing and fail later with a confusing message. I want one shared helper that every test uses, with the state check and an optional angle, so a failed selection is caught at the click.

FlowTests has a static Aim<T> that finds the piece at (x, z) with Play.Find, clicks its position with Play.Click, turns it by Play.Turn when degrees is nonzero, and returns it. MoveTests has nearly the same method, but it asserts that p.state equals "aim" straight after the click, and its degrees parameter has no default, so every call there that does not turn passes an explicit 0. Both are thin wrappers around the Play driver, and they differ only in that assertion and that default.

The check is worth having everywhere. In FlowTests, if a click lands on the wrong piece or on a piece of the side not on turn, nothing stops the test at that point. It goes on feeding space presses and only fails later on some position or state assertion. That is harder to diagnose than an immediate "expected aim" failure. So the shared version should keep the MoveTests behaviour, with the state assertion, and take the FlowTests signature, with degrees defaulting to 0, so callers that do not turn do not need a trailing zero.

I'll put the shared helper on the static Play class, next to Turn, which it already uses, and call Xunit.Assert.Equal from it. I'm putting an assertion inside the driver on purpose. The alternative the code invites is to keep two local helpers, or to make FlowTests' copy assert as well. Both leave the duplication in place, and the copies would drift again. The doc comment should say that it clicks the piece of the side on turn, because that is exactly what the assertion demands.

The edge case is the checkmate scenario in FlowTests. After checkmate the test clicks the white pawn at (2, -10) on purpose. It then presses space and asserts that the pawn stays at z = -10 and that the state stays "checkmate". Here the click is expected not to produce aim, so routing it through the asserting helper would break a test whose point is that nothing happens. I'll write that call out as Play.Find followed by Play.Click, keeping the pawn reference for the later assertions. Every other FlowTests call, including the -45 degree pawn capture, the queen near the power-up, the konami pawn, the rook, and the king at (6, 2), is meant to aim, so those switch to the shared helper unchanged. In the king case the king has been moved by hand first, so the new assertion also confirms that the relocated piece is still selectable.

Beyond the two test files and Play, nothing else needs to change. In MoveTests the explicit 0 arguments still compile against the defaulted parameter, so those calls can just gain the Play prefix. Its other call sites with nonzero angles (90, -45, 30, 45) keep their values. The Type helper in FlowTests and Remove in MoveTests stay where they are.

For coverage, the existing tests are the check. Every aimed move in both classes now asserts the aim state at the moment of the click. The checkmate test still pins down that clicking after the game has ended does not move the pawn. If any flow test had been silently clicking a piece that never entered aim, it will now fail at that click. I'd investigate such a failure rather than relax the helper.